A local variable in the table-exploding code is misspelled as `objectesNeeded`. A similar misspelling, `initalD`, appears in the polyline curve-detection code in another file. These typos make the code harder to read and search, and they look careless to anyone maintaining it. The names should be spelled correctly. Behaviour must stay exactly the same.

In the block-exploding routine, the exploded entities are filtered down to their MText instances and stored in `objectesNeeded`. The first element is dropped, on the assumption that it is the scale caption. The first remaining element's Y is read into `tableTop`, and the list is then sorted top to bottom and left to right into `sortedNeeded`. I am renaming the variable to `objectsNeeded` everywhere it appears in this method. It is a local, so the rename cannot reach outside the method. I still need to search the method for any remaining reference to the old name, otherwise the build breaks. In the other file I am making the same kind of fix, renaming `initalD` to `initialD` both where it is declared and where the curve-end check compares it to `secondD`.

This is purely a rename. There are nearby comments that point at real concerns: the RemoveAt(0) depends on explode order, and `tableTop` is never used. Those are separate questions, and mixing them into a spelling fix would make this change harder to review, so I am leaving them alone. No new test is needed because nothing about behaviour changes. A successful compile is the main check. If table-extraction output from a sample drawing can be compared before and after, the results should be identical.